The screen colour picker dialog does not pick anything. It opens on top of other windows, but the colour readout never changes as the mouse moves, so there is no way to see or choose the colour under the pointer. Pressing keys in the dialog does nothing, and the only way out is the window frame.

While the dialog is open, it should keep showing the colour under the pointer, including its hex value. Space should accept that colour and close the dialog with OK. Escape should cancel. A visible Close button is also wanted.

The timer handler `tmr_Tick` is empty, so nothing ever samples the screen. `SetData` takes an x, a y and an image and reads the pixel from that image, and it treats the point as a screen coordinate. Because nothing calls it, `csrgb` and the other readout labels keep whatever they were set to at start. Several parts of the form also exist without being connected. The designer code never hooks up `Paint`, `KeyDown` or `MouseEnter`, so the keyboard handling in `hok_KeyDown` and the painting in `ScreenColorCap_Paint` never run. I need to check that `ScreenColorCap_Paint`, `hok_KeyDown` and `ScreenColorCap_MouseEnter` really have the signatures the event types expect. `btnClose_Click` must exist before the button can be wired to it.

On each tick I'll grab the whole primary screen into a bitmap, copying from the screen origin. Then I pass `Control.MousePosition` straight to `SetData`. I could grab only a small area around the cursor, which would be cheaper. But then `SetData` would get a point in a different coordinate space, and its pixel lookup and any magnified view would need changes. Copying from (0,0) keeps screen coordinates and image coordinates the same, so `SetData` needs no change. Each tick makes a new bitmap and a new `Graphics`, so both go in `using` blocks to avoid leaking GDI handles at the timer's rate. The capture size comes from `Screen.PrimaryScreen.Bounds`. A pointer on a second monitor, or at negative coordinates, can fall outside that bitmap, so I need to see how `SetData` deals with a point outside the image.

For the button I'll add a field, create it in `InitializeComponent`, and give it the text "关闭". It sits at the top right of the 405-wide client area and is anchored Top|Right so it stays there if the form resizes. It gets the next TabIndex and is added to `Controls`. In the same block I'll attach the three form events. The button can take focus, so keys may go to it and not to the form. Whether the form needs `KeyPreview` is worth checking.

A test should show a borderless form in a known colour, put the cursor over it, and wait until `csrgb` has text, which proves the timer sampled. Then it sends Space through `OnKeyDown` and checks three things: the dialog returns OK, `SelectedColor` equals the known colour by ARGB, and `csrgb` reads the expected hex string. It should also check that Escape returns Cancel. A watchdog should abort the dialog if either step hangs, so a failure does not block the test run.